The wrappers in Globals (both RayFire overloads and PickTrianglesInSphere) pass the raw native pointer of their math arguments (CATMathPoint, CATMathVector) to the native call. Once that pointer is taken, the managed wrapper objects can be collected and finalized while the native code is still reading them. This gives occasional crashes or garbage results under GC pressure. Those arguments need to stay alive until the native call returns, the same way across all the generated bindings.

Right now RayFire and PickTrianglesInSphere call getCPtr(...).Handle on iPoint, iDirection and iCenter and keep only the IntPtr. Passing a bare IntPtr instead of the HandleRef means the marshaller no longer keeps the owning wrapper alive. After the Handle is read, the JIT may treat iPoint and iDirection as dead. A collection during the P/Invoke can then run their finalizers, which probably free the native CATMathPoint or CATMathVector while RayFire__SWIG_0/1 is still using it. Part and Mesh go through getCPtr as a HandleRef, so the marshaller keeps those alive; only the .Handle arguments are at risk.

I'll add GC.KeepAlive for each .Handle-derived argument right after the native call and before the pending-exception check, so the object stays reachable through the whole call. Going back to passing HandleRef would also work, but the PInvoke signatures take IntPtr here. The same pattern shows up in the math, factory and operator bindings, so the fix has to cover all of them the same way rather than just this file. Null arguments still become a zero pointer; KeepAlive(null) does nothing. A test could call RayFire in a loop with freshly allocated point and direction objects, force GC.Collect and WaitForPendingFinalizers on another thread, and check that results stay stable and nothing crashes.